In two places where an interior arrangement is built, the code declares an `InteriorCell.Arrangement` variable as null and then assigns a new instance on the very next line. This is noise that makes the code harder to read. It should be cleaned up with no change in behavior.

There are two branches that build the same kind of object. One is the `tmpBool == false` path and the other is the `else` path that also creates a fresh `InteriorCell`. Each declares `arrg` as null and then immediately assigns `new InteriorCell.Arrangement()`. After that it sets `isId`, `isDirection` and `isPoints` from `inInteriorID`, `inDirection` and `inVect`. Nothing reads `arrg` between the null declaration and the assignment, so the null step does nothing. I can fold it into a single initialized declaration without changing what runs.

I could also pull the repeated construct-and-fill into a shared helper, or use an object initializer. I'm choosing not to, so the edit stays minimal and easy to review. The field assignments that follow stay exactly as they are in both branches. No test needs new assertions. Existing behavior around placing arrangements should pass unchanged, because the compiled result is the same.